In the icon frame drawing code, the pen used to outline the icon is held in a local named `pen2`. The name says nothing about what the pen is for. It should get a descriptive name so the painting code is easier to read and maintain, with no change to what is drawn.

The routine builds a rectangle starting at (9, 9), sized to the icon plus a one-pixel border on each side. It picks SystemPens.ControlDark when the control is Enabled and SystemPens.InactiveBorder otherwise, and draws the outline one pixel smaller than that rectangle's width and height. The pen sits in a local called `pen2`, a numbered name that hides its role. Since it draws the frame around the icon, I'll call it `framePen`. The same kind of renaming is happening elsewhere in the codebase, such as `textBrush`, `linePen` and `strokePen`, so the names stay consistent.

This is purely a rename. The pen choice, the rectangle coordinates and the later Inflate(-1, -1) step stay exactly as they are. Both uses of the local are in the same statement pair, so nothing outside this method should need touching, though I'll check that no other `pen2` in the method shadows or conflicts. No behaviour changes. If rendering is covered at all, an existing snapshot of the enabled and disabled frames should still match.